The Shtrih fiscal printer code is full of bare numbers that mean something under the fiscal protocol. There is 99 for "tax system not set" and 7 for a string tag type. The advance-receipt path writes 1 for full prepayment and 10 for the payment item. Readers have to rely on trailing comments, some of them in Russian, or look the numbers up in the driver documentation. This makes the receipt logic hard to review and easy to get wrong when copied. The values should read by name, and every receipt sent to the device must stay exactly as it is today.

This file builds receipts on the Shtrih device in at least two flows. One is the final settlement and the other is the advance receipt. Each flow sends the cashier INN (tag 1203), the cashier name (1021), the payer INN (1228) and the payer name (1227) through FNSendTag, with TagType set to the literal 7. Each flow picks the tax system from the first item. If TaxSystemNum is 99, or the first item's OperationCode is 1 or 2, it falls back to ShtrihConfig.SnoDefault. In the advance flow, each item also gets PaymentTypeSign 1 and PaymentItemSign 10 before FNOperation. The comments next to those lines are the only record that these mean full prepayment and "Платеж".

There is no bug in how the code behaves. The trouble is that the meaning lives only in comments, and a comment can drift away from its number. The same magic numbers repeat across the sibling device files. Two of them also test FNSendCustomerEmail results against 51 and write TagType 0 for the internet flag. I want one shared vocabulary so every device class says NotSet, String, fullPrepayment and AdvancePayment the same way.

I plan to use enums and cast them at the call site, for example (int)FFDTagType.String and (int)TaxSystems.NotSet. I considered dropping in integer constants on each class. That would keep the numbers scattered and would give no grouping for tag types, tax systems, payment-method signs and payment-item signs, all of which the protocol defines as closed sets. The driver properties are ints, so the explicit cast is unavoidable, and it keeps every assignment's value the same. I keep the existing trailing comments. They still match and cost nothing.

The main risk is getting an enum member's value wrong. Whatever backs the new names has to equal the old literal exactly. TaxSystems.NotSet must be 99 and FFDTagType.String must be 7. RBSPaymentType.fullPrepayment must be 1 and PaymentItem.AdvancePayment must be 10. In the sibling files, FFDTagType.Byte must be 0 and ECRAnswerError.TagMustOnlyPhoneOrEmail must be 51. If any of these is off by one, receipts are still accepted but carry the wrong tax system or item sign, and that only shows up at the tax authority. The OperationCode 1 and 2 comparisons stay as raw numbers here. Their enum probably still needs a look before I name them, and I would rather not widen the change with a guess.

This is a multi-file sweep. The same substitution goes into the other Shtrih device classes: the tax-system fallback, the cashier and payer tags, the internet tag 1125 and the website tag 1187. In one file the tag is attached with FNAddTag instead of FNSendTag. The 51 retry on FNSendCustomerEmail also gets its name. The enums themselves probably need to be added or extended in a shared place, which I still have to confirm. I then need to search for any leftover 99, 7 or 10 literals on these driver properties so the cleanup is consistent.

A test should pin the numeric value of every enum member used here against the protocol literal. That way a later renumbering breaks the build's tests and not a live receipt. It is also worth having a test with a fake driver that records TagNumber, TagType, PaymentTypeSign and PaymentItemSign for an advance receipt with cashier and payer data. It should assert 7 for every string tag and 1 and 10 on each item. It should also cover a first item with TaxSystemNum 99, checking that SnoDefault is chosen.